In the lantern utility patch, the local variable holding the object returned by the back attach is called `prefab`. It is actually the attached instance, not a prefab, and that misleads anyone reading the code. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The prefix on the attach path returns true early unless the item hash is the lantern and the ObjectDB prefab is a Utility item. Otherwise it invokes `Attach` through reflection with the clamped variant and `m_backTool`, then wraps the result in a list and returns false. A null result gives an empty list. The local that receives the reflected call's result is named `prefab`. Attach probably instantiates and returns a new object, so the name points readers at the wrong thing. That matters here, because `GetItemPrefab` sits on the guard line three lines above. I'll rename it to `attached`. That also fits the comment about a "null attach result", and it fits the other clarity renames going on elsewhere in the project.

This is only a rename, so nothing else in the method changes. The null check, the clamp, and the return value stay as they are. If a test exists, it should pin down two things for the lantern utility case: a one-element list when attach succeeds, and an empty list when attach returns null.